The time helpers and length fields are named as if they work in seconds or milliseconds, but every value is actually tenths of a second. That misleads anyone editing cut ranges or ffmpeg arguments. Rename them so the names match the real unit.

Right now `HelperFunctions.SecondsToTimeMS` takes tenths of a second and formats "HH:MM:SS.t". Its doc comment even says 1254 gives "00:02:05.4". The inverse, `TimeToMilliSecs`, parses that text back into tenths. The names suggest seconds and milliseconds, and that confusion spreads to callers such as `LengthTotalMSecs`, `LengthSecs`, and the `durMs` locals in the ffmpeg argument builder. There, "durMs 12345 becomes 1234.50" only makes sense if the value is tenths. I am keeping the behaviour and fixing the names. Rescaling everything to real milliseconds would touch every range, mask and bookmark value and risk breaking saved bookmark files.

So I rename the pair to `TenthsToTimeText` and `TimeTextToTenths`, and update the doc comment of `TimeTextToTenths` to point at `TenthsToTimeText`. Every caller needs updating too. That includes the storyboard thumbnail painter, `MediaSegment`, the segment and gap builders, and the bookmark loader, along with `LengthTotalMSecs` → `LengthTotalTenths` and `LengthSecs` → `LengthTenths`. Other remaining references still need a search. A round-trip test should check that 1254 gives "00:02:05.4" and parses back to 1254.